The gauge form no longer builds against the current B310CTRL loop library. Its loop type enumeration, clsB310Loop.LpType, now uses LT_-prefixed names such as LT_GAS and LT_ANALOG. The form still refers to old names like GasFlo, GasMix, Linearity, Fermentation, FlowCascade and OxygenCascade. The form needs to compile again with its behaviour unchanged: the gas-checkbox overrides in fermentation mode, the min-flow save, and the boost and cutoff editors should still apply to the same kinds of loop. Operators rely on these controls, so they must keep working for the right loops.

Today the form gates several controls on the loop's type. Each of the O2, N2, CO2 and Air checkbox handlers calls OverrideGasLps only when the unit's ControlMode is "Fermentation" and the loop type is GasFlo. N2 has its own fallback for every other case. The min-flow handler saves and sends its value only for GasMix or GasFlo loops. The boost editor exits unless the loop is Linearity or Fermentation, and it titles itself "O2 Linearity" for Fermentation. The cutoff editor exits unless the loop is Linearity, Fermentation, FlowCascade or OxygenCascade. It picks the "GasFlo Linearity" title and the FermLinearity change item for the cascade types.

The cause is the enumeration itself. B310CTRL.clsB310Loop.LpType now carries hardware-level names: LT_GAS, LT_ANALOG, LT_TEMP, LT_AGIT, LT_GSESCALE. The application-level names the form uses are gone from it, so every reference to them fails to resolve. Related code elsewhere in the form and in the module is being moved the same way. ProcessGas becomes LT_GAS, Cooling becomes LT_ANALOG, and the temperature and stir-speed loop types become LT_TEMP and LT_AGIT. Names with no hardware counterpart, such as DigitalData, lpAccessory1, lpInoculation and SuperZero, go to a project-side LpTypes enumeration.

I follow that same split here. GasFlo and GasMix describe what the loop physically is, so they map onto the library: GasFlo to LT_ANALOG and GasMix to LT_GAS. That matches the ProcessGas and Cooling mapping elsewhere. Linearity, Fermentation, FlowCascade and OxygenCascade are control strategies, not hardware kinds, and the library has no equivalent for them. They go to LpTypes.

The other option would be to map everything onto LT_ values, or to re-add aliases inside the library. Aliases would fork the library. Forcing strategies onto hardware kinds would merge loops the form is meant to tell apart.

The risk I need to keep in mind is that the mappings are not one-to-one. LT_ANALOG now stands for what used to be both Cooling and GasFlo. So the checkbox overrides and the min-flow path will now fire for any analog loop in fermentation mode, not only a GasFlo one. The other file already handles this by checking LpName = "GasFlo" inside the LT_ANALOG case. I should look at whether these handlers need the same name check.

The LpTypes comparisons also need checking. They only work if the numeric values in LpTypes line up with what LoopType actually holds for those loops. That needs a look at where LoopType is assigned. The comments still mention GasMix and GasFlo; they describe intent rather than enum names, so I leave them alone.

Anything else that still names the old LpType members has to move too, in the form's other parts, the module and frmCalib. Otherwise the project still won't build.

A test should pin down the gating behaviour per loop type. A fermentation-mode unit on an LT_ANALOG loop calls OverrideGasLps from each gas checkbox. A non-fermentation unit does not, and N2 takes its fallback instead. Min flow is saved for LT_GAS and LT_ANALOG loops and ignored for others. The boost and cutoff editors open only for the listed LpTypes values. The titles and change items should match the current behaviour for Fermentation and for the two cascade types.